Microphone IDs above 255 cannot be used today: any command that addresses such a microphone (turning it on or off, indicator lamps, login, reject, waiting-for-turn-off) fails with an overflow instead of sending a telegram. Larger installations need these IDs to reach the central unit, encoded the way the device expects.

Each telegram builder in the sender writes the microphone ID into byte 5 with Convert.ToByte. That call throws OverflowException outside 0..255, and the comments beside two of the calls say so, so no frame is ever built for a higher ID. The device protocol keeps byte 5 as the low eight bits and carries the ID's upper bits in the high nibble of byte 4, above the sub-command. The sub-commands in use (0x00, 0x01, 0x02, 0x03, 0x0D, 0x0E and so on) all fit in the low nibble. So for ID 300 (0x12C), TurnMicrophoneOn sends 11 10 2C and IndicatorRedTurnOn sends 24 10 2C. Casting the ID or masking it to a byte would be wrong, because the upper bits would be silently dropped and a different microphone would be addressed.

I'll put this in one shared helper that writes byte 5 and ORs the upper bits into byte 4. It has to run after byte 4 has been set. Every builder then calls it, including the indicator ones that work on rawMessage directly and TurnOffRequestWaiting and RejectRequest, so no call site keeps the old overflow. I still need to decide how to handle negative IDs and IDs whose upper bits don't fit in the nibble. Tests should pin the exact bytes for ID 300 across TurnMicrophoneOn, TurnMicrophoneOff, IndicatorRedTurnOn and LoginMicrophone. They should also cover the path without direct turn-on, where both the 0x0D and 0x02 telegrams must carry the upper bits (11 1D 2C, 11 12 2C).